The Revit wrapper layer no longer builds. The shared RevitCommon abstractions now use their own enum types instead of Revit's, so places that hand values between the two layers fail to compile. Here that is the failure-processing result returned to the host. The wrappers should build again and pass these values correctly in both directions.

The failures processor here wraps the host's FailuresAccessor in a FailuresAccessorWrapper and returns the result of _clientFP.ProcessFailures directly. That worked while the client interface returned Revit's own FailureProcessingResult. The common layer probably now declares its own FailureProcessingResult and FailureSeverity, so the return no longer converts implicitly. Since the file imports both Autodesk.Revit.DB and Autodesk.ContentCatalog.RevitCommon, a bare FailureSeverity becomes ambiguous. I pin that name to the Revit type with a using alias, keeping the code that already uses it unchanged. For the return I add an explicit cast to Autodesk.Revit.DB.FailureProcessingResult.

A plain cast is correct only if the two enums keep the same underlying values. Mapping each member by name would be sturdier, but it would differ from every other wrapper I'm touching: another failures processor with the same pattern, plus the category, section type, access level and boundary location wrappers. I will still check that the integer values of the common enums match Revit's. A test should check that each client result comes back to the host as the same-named Revit value.